The Grasshopper GUI designer code carries redundant casts, such as `((byte)(0))` passed as the font character set. This is noise that hurts readability and draws analyzer warnings. It should be cleaned up without changing any behaviour or appearance.

DataBox builds its Courier New font with the charset argument written as `((byte)(0))`. The literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast adds nothing, and the same font is created either way. The same pattern shows up across many GUI files: other `Font` constructors, `(double)` casts on the numerator of divisions whose denominator is already double, a `(float)` on a width argument, and `(int)` wrapped around `Convert.ToByte`. I am treating this as one sweep and dropping only the cast here, not rewriting the font setup.

The risk lies in casts that are not redundant. For the division `(loc.X - rail.X) / ((double)rail.Width)`, the double denominator still forces floating-point division, so it is fine. Inside the Font argument list, an untyped 0 could in principle pick a different overload. The removed cast already gave a byte, though, so the compiler probably picks the same constructor. A build plus a quick visual check of DataBox's font is the right test.